When a second chat (chat=0 then chat=1) arrives before the user moves the mouse, the app seems to keep an extra mouse-move handler. The next move clears the missed-call notification, but a stale handler stays and reacts to the move after that. Each mouse move should clear the signalling once, with nothing left behind. The SMS test button's ColorWithFlash command should also be reported as an Alert event, like the other text commands, not as a Presence event.

Today the MissedSignalling and TextSignalling setters add HookManager_MouseMove to HookManager.MouseMove every time they are set to true. The handler undoes only one of those by setting MissedSignalling to false. So a repeated chat before a mouse move adds a second subscription, and one stays attached. The remedy I prefer is to unsubscribe the same handler right before subscribing it in both setters. That keeps the subscription idempotent whichever flag sets it and however often. Counting true and false assignments would also work, but it is easy to get out of step. The comment in the handler that describes one subscription per true assignment then needs rewording. The related IM path now also requires MissedCallNotification to be enabled before it sets MissedSignalling.

In the test I extend the missed-call scenario with an extra chat=0/chat=1 before MoveMouse. After the move, I assert through reflection that HookManager's private static mouseMove field is null. That pins down that no delegate survives to the next move. It depends on the field's name and binding flags, so I need to confirm them, and confirm that BindingFlags is imported. In the SMS command loop, the expected ColorWithFlash output becomes event=Alert. This probably follows from the Presence event type no longer being alert priority, which I should verify against the real log output.